The user list model does not compile: the Ixrerio-build check behind the user code column's visibility uses a spelling of the `BuildProductEnum` member that does not resolve. The code must build again, and the code column must still be hidden only in the Ixrerio build.

When the user list model builds its columns, it creates `CodeColumn` with a visibility flag of `!(BuildType.Product == BuildProductEnum.Ixrerio)`. This matches the comment that the code column is hidden only in the Ixrerio build. The build breaks on that member reference, probably because the enum member is spelled `ixrerio` in lowercase. I will match that spelling and leave the rest of the expression as it is. I will not rename the enum member to fit this call site, because other code probably depends on the current spelling and the change would spread.

The same cleanup touches other files too, such as `RS` aliases and renamed event references, so I still need to check for other places that use the wrong casing. A test should confirm that `CodeColumn` is hidden when `BuildType.Product` is the Ixrerio product and visible for any other product.